The rack position query shows its allowed-pallets column under the header "Permitido pallets". That wording is awkward Spanish and does not read naturally next to the other column titles. It should read "Pallets permitidos". Users scanning the grid should see a clear, grammatical label for how many pallets each rack position allows.

The rack position query grid currently has a visible column headed "Permitido pallets". It holds the number of pallets each position allows, not the LPNs standing in it. The header's word order is wrong, so I want the displayed text to become "Pallets permitidos". The header text probably comes from the query's column alias or from the grid setup in the maintenance form. I still need to find where it is defined and change it there, and check whether any other form or report reuses the same label.

The existing test RackPositionQueryShowsTheAllowedPallets finds the column by matching a visible column's HeaderText exactly, then asserts that seed positions 1 to 3 all show "4". Because it uses Single on the header text, it would fail once the label changes. I am updating both the doc comment and the lookup string to "Pallets permitidos". The test should still pin down that exactly one visible column carries the new header and that its values are the allowed pallets, so the rename does not disturb which data the column shows.